The flow test checks that a loader spawns exactly one GameManager and one player, but it does not cover what weapon the player starts holding. We want coverage that a fresh load with a different starting-weapon order equips the first configured weapon, charged and active.

The test currently runs a loader, advances a frame, and asserts there is a single GameManager and a single object tagged "Player". It never looks at the weapon loadout. To exercise that path I tear the world down by destroying GameManager.instance's game object and s.Hero, then advance a frame so Unity's deferred Destroy takes effect. Without that frame, the next loader would probably find the old singleton still alive and skip spawning. Then I reverse InitialWeapons on the prefab's LevelManager, which changes the configured order, and add a third loader, "Loader3", pointing at the same prefab.

The test should pin down that the first entry in s.Items.WeaponList carries a BaseWeapon with CurrentType equal to WeaponType.Shootgun, IsActive true, and Charge 300. I compare these as one tuple so a failure shows all three values. The reversal mutates the shared prefab, so I need to check whether other tests depend on its original order.